The plant-resolver helper used by the export code exposes its operations under short, unclear names. One name is heavily overloaded: the same name, with different argument counts, picks a plant value, picks a plant description, or builds a long combined identifier. A second, equally unclear name builds the page header text. This makes every export call site hard to read and easy to get wrong, especially where calls are nested. The operations should have names that say what each one does, and every export must produce exactly the same output as today.

Today every call to the plant resolver in this exporter goes through `rm` or `rn`. When a function row is prepared, `rm` with two arguments (the item's `BmkItem` and the row's `L_Anlage`) gives the plant value. If that value is empty, the row's `Anlage` is cleared and its description falls back to the function item's `BeschreibungItem`. Otherwise `rm` with four arguments gives the description. On the page side, `rn` with four arguments builds the text for the page item's `BeschreibungItem` and `HinweisItem`, and for the header placeholder on the first page or a carry-over page. Per line, `rm` with ten arguments builds the combined identifier, and one of its arguments is itself a two-argument `rm` call.

So one name covers at least three unrelated jobs, and only the argument count tells them apart. The other exporters use the same overloads, and one of them also uses a much longer `rm` overload for a full identifier. A reader cannot tell from the call site whether a value is being selected or a string assembled. The nested call on the line level is the worst case, because an inner `rm` and an outer `rm` do different things.

I want each operation to have its own descriptive name and no overloading. The two-argument selection becomes `SelectValue`, the four-argument description choice becomes `SelectAlternate`, the header builder becomes `RenderSecondary`, the ten-argument builder becomes `RenderTokens`, and the long one becomes `RenderTokensFull`. I could add well-named wrappers and leave `rm`/`rn` in place. That would leave two ways to call each thing, and the opaque names would keep spreading. I could also pull the repeated `.Replace(StringTable.sj(...))` chain into a local helper, since it is copied many times here. That is a separate cleanup, so I am leaving those chains exactly as they are so this change stays a pure rename.

The risky spot is the mapping, not the compile. Both the four-argument `rm` and `rn` take four strings, so the compiler would not catch a mix-up between `SelectAlternate` and `RenderSecondary`. I map each call by its old name and argument count, not by guesswork. In the nested line call, the inner call becomes `SelectValue` and the outer one becomes `RenderTokens`. The empty-value check still calls the resolver twice with the same arguments. I keep that as it is, since caching it would be a behaviour question and not a naming one.

Every caller in the export namespace has to move at once: the article exporter, the data-point exporters and the function-list exporter all assign `Anlage`/`AnlageBeschreibung` through these calls. The resolver itself needs the new method names. Overloads that shared a name must end up as separate methods with unchanged bodies. I should also search for any other user of `rm` or `rn` on this type outside the files I am touching, so nothing is left calling a name that no longer exists.

A test should pin the output, not the names. For a fixed project it should check the resolved plant value and the description in both branches, including the case where the resolver yields an empty string and the description falls back to `BeschreibungItem`. It should also check the page header text on page 1 and on a carry-over page, and the per-line combined identifier with its nested plant value. Ideally the expected values are captured from the current code before the rename, so any swapped mapping shows up as a difference.